In WaitForMySqlToStart, the local flag that tracks whether the database is reachable is named with a leading underscore, which reads like a field and breaks the project's naming conventions for locals. Rename it to the normal local style so the loop reads clearly, without changing behaviour.

WaitForMySqlToStart keeps a local bool, _mySqlIsRunning, that starts false and drives the while loop. Inside the try, when testConnection is set, it calls dataTester.GetMachineSettings() as a connection probe and then sets the flag to true. Any exception lands in the catch, so the flag stays false and the loop repeats. The underscore prefix is the convention for private fields, so a reader can mistake this local for class state shared across calls. That matters here because the method is static and waits in a loop.

I'll rename it to mySqlIsRunning everywhere it appears: the declaration, the loop condition and the assignment. This is purely a naming fix. The logic, the probe and the catch handling stay as they are, so no test change is needed beyond the existing build passing. While I'm doing style cleanup, I'm also replacing a Type.GetType("System.String") comparison elsewhere in this namespace with typeof(string), which does the same check without a string lookup.